The shop test that checks that tapping buy on the "no keys" popup does not start a real purchase matches one exact Java log line, including the full plugin class path. If the plugin's package or log prefix changes, the check passes without testing anything. It should catch any purchase call, whatever the class or prefix.

The test taps UI/NoKeysPopup/Buy for the "Pack: 8 keys" option and expects a "Checking " message. It then asserts that the log output does not contain a specific string: a "[Java]" prefix followed by the fully qualified UnisocialPlugin class and its Unity_purchase method. A DoesNotContain assertion on such a long literal is fragile. Any change to the package name, the plugin class or the log prefix makes the string impossible to match, so the assertion stays green even if a purchase does go out. Nothing would flag the regression.

I'll narrow the needle to ".Unity_purchase(", which matches the call however the caller is qualified. Keeping the leading dot and the opening parenthesis makes it a method invocation on something, not just any mention of the name. I still need to check that no legitimate log line contains that fragment on this path, because such a line would now fail the test. The other assertions stay the same: the popup closes, the keys lock is 0, and the mower upgrade lock is 0.